When a release is saved with a parent release ID, the code reads the parent record without checking that it exists or that it belongs to the current session's project. An ID that is missing or from another project should be rejected with the invalid-release-ID error, not read blindly.

Right now the parent recordset, rsParent, is fetched using Release's ParentId, and the code goes straight to reading its Title field. If no row matches, rsParent is at EOF and that field read probably fails with some unhelpful error. If a row does match but its ProjId differs from the ProjId in dctSession, the code quietly accepts a parent from a different project. Both cases should end in the zenriViaException built from MessageStrings.InvalidReleaseId, the same error used for bad release IDs.

I'll put both checks directly after rsParent is resolved and before Title is read. EOF has to be tested first, because reading ProjId from an empty recordset would fail. I'll compare the two ProjId values with ConditionalCompareObjectNotEqual because both are late-bound objects and the rest of the block uses that style. Tests should cover a nonexistent parent ID, a parent from another project, and a valid parent in the same project, which must keep working.